After the rewarded-video popup is dismissed, the game's cleanup leaves the EndPopup handler attached to the popup's Yes button. Later popups then run stale handlers, possibly several times. Each popup should start with no leftover handlers from earlier ones.

In GameController, two cleanup paths unsubscribe from PopUpSystem's static events. One runs at the end of a method after a loop. The other is the method that hides the active popup through getActivePopup().SetActive(false). Both remove WatchVideo from YesButton and then remove EndPopup from NoButton. EndPopup is probably subscribed to YesButton where the popup is opened, so that I still need to check the subscribing code. If it is, removing it from NoButton does nothing, and every showing adds one more EndPopup delegate to the static YesButton event. The fix is to remove EndPopup from the same event it was added to, YesButton, in both places.

After this change, neither path touches NoButton. If any other code adds handlers to NoButton for this popup, I need to check it separately. Removing a delegate that is not subscribed is harmless, so calling both cleanup paths is fine. A test should open and close the popup repeatedly, then confirm that one Yes press calls EndPopup only once and that YesButton keeps no handlers from this class after cleanup.